A few validation methods in the screen design service use vague local names such as "obj" and "flag". A reader has to trace each call to learn that one holds the screen cast as a validatable model and the other says whether an error should be added for a property. I want these locals to have descriptive names so the validation flow reads clearly, with no change in behaviour.

In UpdateChildrenErrors, the screen is cast to IModelValidate and stored in a local called obj, then ValidateAll is called on it before the descendants are walked. In ValidateDataDriveLocationProperty and ValidateStorageLocationProperty, the result of the matching ValidationHelper method lands in a local called flag and is passed straight to AddErrorToObject along with the property name and the property object. Neither name says what the value means. "flag" hides that the boolean decides whether an error is recorded, and "obj" hides that it is the screen seen through its validation interface. I'll rename them to screenValidate and showError. Those names match how each value is used: the first is the validatable view of the screen, and the second is passed as the show-error argument to AddErrorToObject.

This is only a rename of locals inside method bodies, so signatures, the null check, the order of calls and the arguments passed all stay the same. Nothing outside these methods can refer to the names, so no callers need updating. No new test is needed. The existing validation tests for these paths should still pass, and a build check is enough to confirm that no reference to the old names remains.